The song code has names that mislead the reader. The song catalog namespace is imported under an alias, `Song`, which is also the name of a class in that namespace, so `Song.ISong` looks like a nested type. Provider variables use the unclear prefix "add". The song-type accessor on the song interface hides object.GetType. I want clear, unambiguous names, so readers stop misreading this code and calls stop resolving to the wrong method.

Right now the repository behaviour imports SongCatalog through the alias `Song`, and refers to `Song.ISong` in the `_songs` field, in `GetSongs`, and in `OrderSongs`. SongCatalog also contains a `Song` class, whose `SongType` is written `Song.SongType`. The alias therefore makes the interface look like a member of that class. I'm replacing the alias with a plain `using SongCatalog;` and writing `ISong` directly. I'm doing this instead of renaming the alias to something else, because a second name for the namespace adds nothing. The one risk is ambiguity. If another namespace imported in this file also declares an `ISong`, the code stops compiling, so that needs a quick check. In `Refresh`, `addContentProvider` and `addSongs` read like verbs, so I'm spelling them out as "additional".

The larger fix is in the catalog. The interface and the song class both declare a `GetType()` that hides object.GetType. A call made through an object reference silently returns the runtime type, not the song type. I'm renaming the accessor so the two can't be confused. Every caller of the old accessor probably needs updating and still needs a look. While I'm at it, the touch detector's underscore-prefixed locals and the `io` and `AABB` names get descriptive replacements. None of this should change behaviour. A test should check that `GetSongs` still returns a copy, that the merge order is unchanged when the order list is empty, and that the song type is reported correctly.